AISC steel members are never actually designed. The ASD designer ignores the structure and code group it receives and returns no design combinations, so nothing gets checked with the Ω safety factors. ASD members should be checked the same way LRFD members are, against the structure's design combinations.

Right now AiscAsdDesigner's constructor takes the Structure and CodeGroup but doesn't forward them to SteelCodeBase, so the base never learns which structure it belongs to. GetDesignCombinations also returns null instead of the structure's design combinations. Any caller that iterates combinations gets nothing, or probably throws. The Calculator is meant to run every code whose DesignType is LrfdAisc or ASD through the same AISC path. The ASD code needs a properly initialised base and real combinations for that to produce results.

The fix is to chain the constructor to base(yapı, group) and have GetDesignCombinations defer to base.GetDesignCombinations(). That matches what the LRFD sibling does through GetDesignCombinations_inner. I'm not duplicating the combination filtering here, because the base already knows which combinations are meant for design.

I still need to check whether ASD gets its Ω values filled in somewhere, since the LRFD constructor fills LRFD defaults and GKT fills ASD defaults. A test should mirror the LRFD braced-beam test: with ASD, the governing combination should be non-null and the ratio should reflect the Ω factors.